Across the Map code and related gameplay scripts, files carry stale using directives for namespaces they no longer reference, and a few spell out GameFramework.Base.GameManagerEntry in full. This clutters the headers, hides real dependencies and draws IDE warnings. Headers should list only the imports each file actually uses.

This file in RensaNix.SyreTia.Map imports CostumeEquipmentSpell, Data.Custom.CardData, Enums, GameFramework.Data, GameFramework.Extension, GameFramework.Audio and Effect. Probably none of their types are referenced in the body. The imports it seems to rely on are Data, Data.Item, GameFramework.Base, Utility, Audio, DOTween, TMPro and UnityEngine UI, so those stay. Many sibling files have the same leftovers. The risk is an extension method or type that is used only implicitly. GameFramework.Extension and Audio are the likeliest to hide one, and AudioManager could live in GameFramework.Audio rather than RensaNix.SyreTia.Audio. Each of these needs a check before I drop it.

In a couple of files, calls like GameFramework.Base.GameManagerEntry.GetManager resolve through the enclosing namespace. In those I make the using for RensaNix.SyreTia.GameFramework.Base explicit and shorten the calls. I don't touch behaviour anywhere. The test is simply that the project compiles with no new errors and the unused-using warnings are gone.